The hotkey text box has two public methods, both named `gyc`. One shows a stored combination and the other reports whether the box holds no full combination. A third helper is named as if it stores something, though it only returns the key's name. Callers in the hotkey settings panel can't tell these apart when reading. The method names should say what each method does, and the behaviour should stay the same.

The control has two overloads, both called `gyc`. `gyc(string)` resets `_keyCode` to `Keys.None` and shows a stored combination, where null shows none. `gyc()` returns true while `_keyCode` is still `Keys.None`. The private `StorePressedKey` only returns `e.KeyCode.ToString()` and stores nothing. The settings panel calls these from its selection, Set and Clear handlers. Its own comments already have to explain what `gyc()` returning true means, which shows the names don't help. I'm renaming them to `SetHotKeyCode`, `IsIncomplete` and `PressedKeyName`, and leaving the bodies alone.

A plain rename could miss a call site. I need to update the key-down handler that builds "CTRL+/SHIFT+/ALT+" strings, the three `SetHotKeyCode` calls in the panel, the two `IsIncomplete` guards, and the comment that mentions `gyc()`. I'll also check the rest of the project for remaining uses. Tests should confirm that null still shows an empty combination and that Set and Clear still do nothing while the combination is incomplete.